The character controllers compare the selected skill slot against bare 0, 1 and 2. This applies to the Archer, Warrior, Alchemist and Assassin controllers, and probably others. The numbers carry no meaning on their own, so it is hard to tell which branch belongs to which slot. Slot numbering is also repeated in many places with nothing tying the copies together. I want every controller to refer to skill slots by one shared, named definition. Behaviour should stay exactly the same, and the slot comparisons should be readable and consistent.

In ArcherController, the value from playerSkill.GetSkillSlot() is checked against the literals 0, 1 and 2 in three places. One check picks the cooldown interval passed to SetSkillCoolDownEffect: multiAttackInterval for slot 0, deadAimInterval for slot 1, and venomousAttackInterval otherwise. One decides isPreSkill from the matching interval and the touch radius. The third dispatches to SetMultiAttack, SetDeadAim or SetVenomousAttack. The other controllers repeat the same literals with their own skills. The Warrior adds hold and drag logic keyed on slot 1 and on slots 0 or 2. The Assassin keys hold logic on slots 0 or 1 and rotation on slot 2. Nothing links these numbers to whatever assigns slots in playerSkill.

I will use shared named values for slots zero, one and two on the existing Constants class. One definition serves every controller, and the names stay generic on purpose. A per-class enum or names like MULTI_ATTACK would not fit: each class maps the slots to different skills, and GetSkillSlot returns an int. The change is purely a substitution of each literal with the matching name. Operator precedence in the isPreSkill expressions and the fallthrough to the third interval in the ternaries stay as they are. The values must be ints equal to 0, 1 and 2, declared const so that comparisons behave identically. I should check whether Constants already has entries I might collide with. I should also check whether playerSkill assigns slots with its own literals, since that code should probably use the same names too.

Every controller has to be changed in the same pass so the convention is not left half applied. This covers Archer, Warrior, Alchemist, Assassin and any others. Nothing new needs testing because behaviour should not change. A quick check would pin each constant to its numeric value. Beyond that, I can confirm in play that each slot still uses the right cooldown and triggers the right skill.